The concrete material component accepts an elastic safety factor (γcE) as an input. That value never reaches the resulting Concrete object: the class has no place to store it, and it is not serialized or compared. It should be carried through to the material so that designs using γcE round-trip correctly and materials that differ only in γcE count as different.

The Concrete class today stores Elasticity, Fck, Fctk, Poisson and so on, but nothing for the elastic safety factor. The component reads elasticSaftyFactor from its inputs, and judging from the test it is probably input index 3. It then drops the value when it builds or updates the object. The fix is a plain double property, GammacE, next to Elasticity, with a CustomSerializedName of "CONCRETE_GammacE". It gets no unit attribute because the factor is dimensionless. The component must assign it in both places: the path that updates an existing object and the path that uses the object initializer. MaterialComparator compares material values exactly with ==, so GammacE has to join that chain. Otherwise two concretes differing only in γcE would compare as equal.

In the test, Concrete_AllInputsReachTheMaterial should set input 3 to a distinct value such as 1.5. It should then assert GammacE alongside Name, Density, Elasticity, Poisson and Thermal, which pins down that the input actually reaches the material. The serialization round-trip test should give its concrete a GammacE of 1.5 and check that the loaded plate's material keeps it.